When the smart client list is empty, the form shows a placeholder client, but saving it does nothing because no row has its id. Saving that placeholder should create a real smart client record. The client/cash-register listing should also return only registers actually linked to a smart client, not every register paired with every client.

When `cinema.smart_client` is empty, the loader adds a placeholder `cSmartClient` with Idclient 0. The only note on it says an update changes zero rows. `updateSmartClient` checks the password length and then goes on as if the row exists, so the user's save is silently lost. I want id 0 to mean "new". Right after validation, `updateSmartClient` should pass the client to `saveSmartClient` with the same conn, commit flag and error refs. I do the check there rather than in the caller so every caller gets it. The existing comment does not say where the real id comes from, so I should check that `saveSmartClient` takes it from `seq_smart_client` and ignores the incoming 0. Any nonzero id still takes the update path.

The listing query has `smart_client_casse` commented out of its FROM and has no WHERE. That makes a cartesian product of `casse` and `smart_client`. I'll restore the join on idcassa and idclient. Tests should cover two things: saving the placeholder creates a row, and the listing returns only linked pairs.